The base-plate bolt presizing code refers to enum members that the current interop types do not provide, such as the old plate class type, the igConformConn and igNotConformConn statuses, and several profile-data keys. So the project does not build. There is also a logic problem: for a beam as the second input, the code reads web thickness when the beam is not rotated and flange thickness when it is. That is the reverse of how the column weld code decides which face meets the plate. The code should build against the current enums and use the right plate or profile thickness.

The presizing routine reads the thicknesses of the connected parts, then loops over bolt diameters. On each pass it runs three checks: VerifyConditions, the base-plate Check and BoltBearingVerification. It ORs their results into Status and stops when Status reaches the conform value or bCheck goes false. After the loop it either writes back the original dMSIZE and runs the checks again, or takes another path. All of this uses names like eClassType.kASDPlate, eJointStatus.igConformConn and igNotConformConn, and eProfCommonData.kFlangeWidth, kFlangeThickness and kHeight. The current interop enums use eJointStatus_OK and eJointStatus_CHECK for status, kPlateClassType for plates, and kWidth, kFlange, kWeb and kProfHeight for profile data. The sibling presizing files are moving to the same names, so this file has to follow or the assembly won't compile.

Most of the work is a straight rename with the same meaning. Conform maps to eJointStatus_OK and not-conform maps to eJointStatus_CHECK. I use these in the loop condition, in all three ternaries inside the loop, in the post-loop test, and in the repeated block after it. The secondary beam width and the main beam width for a non-rotated beam map to kWidth. The rotated main-beam case, where the profile height lies across the plate, maps to kProfHeight. The plate test on InputObjects[1] becomes kPlateClassType, which matches the label logic in PresizeJoint.

The thickness for a beam in InputObjects[1] needs more than a rename. Right now the non-rotated case reads kWeb and the rotated case reads the flange thickness. The column weld presizing states the opposite rule: for a rotated column the web faces the gusset, and otherwise the flange does. It reads kFlange when not rotated and kWeb when rotated. I could keep the current order and only rename the keys, but then this routine would give a different material thickness than the weld code for the same geometry. So I am swapping the order so that non-rotated reads kFlange and rotated reads kWeb. That value goes into dPlThOrTWForMaterials[1], which feeds the bearing checks, so the swap changes results for beam-to-beam joints and not just the names.

The OR logic depends on how the new enum values are laid out. Status ends up equal to eJointStatus_OK only if every check returned OK. That requires eJointStatus_CHECK to carry at least one bit that eJointStatus_OK lacks. PresizeJoint starts its accumulator at 0 and describes the statuses as OR-combined, which suggests OK is zero or close to it. I still need to check the actual enum values before I rely on this. InitialStatus follows the same pattern and does not change otherwise.

I am also changing computeBoltData4ColumnFlange_BeamSituation from private static to internal static. The method is self-contained and only needs the bolt pattern, so widening its visibility inside the assembly costs very little. Other presizing classes or tests can then call it without copying the row-splitting logic. I still need to find who uses it. The report-format and NAStandard renames belong to other files.

For tests, I want one where any single failing check, for example only BoltBearingVerification failing, keeps Status away from eJointStatus_OK and raises the diameter, and one where all three pass and the loop exits at the starting diameter. Another test should pin the thickness used for a non-rotated beam as its flange thickness and for a rotated one as its web thickness. A last one should check that a plate in InputObjects[1] still takes its Thickness property, and that a rotated main beam uses profile height as width.